The subscription formatters no longer build against the reorganised protocol library. `ClientEvent` and `DeviceEvent` are being replaced by a message-id enum and a subscription event type. The device DTOs now live as nested types of `ClientDeviceDtos` rather than in a namespace of that name. The device-mode-updated formatter must register under the same message and event identifiers as before, so device mode updates still reach subscribers.

Right now `DeviceModeUpdatedFormatter` passes `(ushort) ClientEvent.DeviceModeUpdated` and `(ushort) DeviceEvent.DeviceModeUpdated` to the `SubscriptionFormatter` base. It also imports `Belretor.RENTEVAN.Protocol.Client.Dto.ClientDeviceDtos` as a namespace. In the protocol package, `ClientDeviceDtos` is now a container type with nested DTOs, and the ids come from `ClientMessageId` in `Belretor.RENTEVAN.Protocol.Client.Protocol` and from `SubscriptionEventType`. So I switch the import to `using static` on `ClientDeviceDtos`, add the Protocol namespace, and pass `ClientMessageId.DEVICE_MODE_UPDATED` and `SubscriptionEventType.DeviceModeUpdated`. The `DtoDeviceModeUpdated` alias keeps working because it names the nested type by its full path. The `DeviceModeUpdated` alias is still needed to tell the API type apart from the DTO type. The sibling formatters (connected, disconnected, heartbeat, signal, battery, voltage, mode-update-failed, alarm-clear-sent) need the same treatment.

I keep the ushort casts rather than changing the base constructor signature, so the edit stays small. The values under the new enums may differ from the old ones, so it still needs a check against whatever dispatches on these ids. A test should pin down that this formatter reports the `DEVICE_MODE_UPDATED` message id and the `DeviceModeUpdated` event type, and that a mode-updated DTO still maps to the API event.